When the graphics driver install fails with an exception, the failure it reports does not stop the remaining steps or reach the fatal-failure screen, because the installer uses several failure values inconsistently. All executors should use one shared set of status, operation and result values, so that failures are handled the same way everywhere.

Right now the graphics install executor notifies `InstallationStatus.Installing` and builds an `InstallerExecutionInfo` with `DriverOperationType.Install`. On any exception it returns a general result of `OperationResult.Error`. Elsewhere the director's `CanExecuteNextBehavior` only stops on `OperationResult.Fail`, and the view model only routes `OperationResult.FatalError` to the fatal-failure view. So an `Error` from here probably lets later behaviours run and ends on the ordinary completion view. The underlying cause is that failure values, reboot values and status names have drifted apart between components.

I could add `Error` to the director's check, but that would keep the inconsistency alive. Instead I'm moving every executor, the director and the view model onto one vocabulary. Failures become `FatalFailure` and this executor's status becomes `InstallingNewGraphicsDriver`. The operation type becomes `DriverOperationType.Installation`, and the audio uninstaller uses `Uninstallation`. The rename also touches the reboot types and the device operation types, and any remaining references to the old names still need a look. A test should confirm that an exception during graphics install produces `FatalFailure`, and that this stops the director from running further behaviours. It should also check that observers receive the new status before any driver work starts, and that verification after execution stays enabled.